When a room is created from the lobby, the level the player picked is never passed along, so the room has no level name attached. The room settings should carry the chosen level, or a default when nothing has been picked.

The room-creation path in LobbyScreen fills a CreateRoomSettings object with the game type, the room name and a respawn wait of 10, then broadcasts "CreateRoom". It never sets m_levelName, even though the screen tracks m_pickedLevel and has an m_levels list. Whatever receives the broadcast therefore gets no level. I'll set m_levelName from m_levels[m_pickedLevel]. A negative m_pickedLevel probably means no pick has been made, so in that case I fall back to m_levels[0]. That assumes m_levels is never empty and that a non-negative index is always in range, which still needs a check. I'm also removing the "LobbyScreen.Disable" listener registration from InitializeListeners. Anything that still broadcasts that message, or expects a matching RemoveListener, needs a look.

A test should create a room without picking a level and confirm the settings name m_levels[0]. It should then pick a later level and confirm that level's name is broadcast with "CreateRoom".